Across the SM UIP page code-behind, every call into a service goes through a needless pair of parentheses around `ServiceFactory.getService<T>()` before the member call, as in `(ServiceFactory.getService<IAccount>()).SyncAccountUserToSysDB(dsName)`. The extra grouping adds noise, is used inconsistently with places that already call `ServiceFactory.getService<T>().Member()` directly, and makes conditions such as the `!(...)` in `IsOpenCloud` harder to read. Clean this up so all service lookups read uniformly. Behaviour must stay exactly the same: same services resolved, same methods called, same arguments, same return values.

In this file the service lookups are written as `(ServiceFactory.getService<ISystemOptionService>()).GetValue("AccountPageSize")`. The same pattern shows up in `SetPageSize`, `_thrmehtod`, the version-check path through `IUpgrade.VersionCheck`, `SyncAccountUserToSysDB`, both `CheckAccountCount` variants, `IsDecNotOpenedCloud`, `IsDecAccountNotOpenedCloud`, `IsOpenCloud`, `IsDechRds`, the cache `Set` call, the verify-code methods, `SendValidCode`, the `IDogWrapper.GetCloudInfo` call, `IsOpenCCApp` and `SetSearchAccount`. Elsewhere in the same method, `INetJoinIPReporter` is fetched with a plain `ServiceFactory.getService<INetJoinIPReporter>()`. The project mixes the two styles.

The wrapping parentheses do nothing. A member access on a generic method invocation already binds tighter than anything around it, so `(X.getService<T>()).M()` and `X.getService<T>().M()` parse to the same expression. Removing them can't change which overload resolves or when the service is fetched. What it gives is consistency and readability.

The one spot that needs care is inside `IsOpenCloud`, where the expression is `!(ServiceFactory.getService<IUserService>()).IsHaveAdminCloudUser(dsName)`. Logical negation is a unary operator and has lower precedence than primary expressions like invocation and member access. So `!ServiceFactory.getService<IUserService>().IsHaveAdminCloudUser(dsName)` still negates the bool result of `IsHaveAdminCloudUser`, not anything earlier in the chain. The surrounding `&&` with the "Stopped" check and the outer parentheses on the return stay as they are. I'll also leave the `if (...)` around `IsOpenCCApp` with only its required condition parentheses. A `dynamic ciaInfo` assignment is unaffected because `GetCloudInfo()` is still called on the statically resolved service.

I could pull each service into a local variable first, the way `reporter` is handled. That would change line counts and scoping for no gain, and it's a bigger edit than the goal needs. Just dropping the redundant grouping is the smallest mechanical change and keeps each statement on one line. I'm deliberately not touching the other redundant parentheses, such as the outer ones on the `IsOpenCloud` return or the `ToLower()` comparisons, so the change stays focused on the `getService` pattern.

The same cleanup is being applied in sibling pages under `Ufida.T.SM.UIP` and `Ufida.T.SM.UIP.SetupAccount`. There the calls take a fully qualified interface name, such as `Ufida.T.SM.Interface.IAccountService`, or named arguments like `IsAccountExcessive(hasCheckCard: false)`. In one case the parentheses sit around a bare `getService` that is just assigned to `cloudService`. All of these collapse the same way. Other files probably still carry the pattern and need a look with a project-wide search for `(ServiceFactory.getService<`.

Since this is purely syntactic, the main check is that the project builds cleanly and the compiled calls are unchanged. Worth pinning down if tests exist: `IsOpenCloud` returns true when the `CSPOrgState` option is missing or neither Opened nor Stopped. When it is Stopped, the result must be the negation of `IsHaveAdminCloudUser`, proving the `!` still applies to the method result. `SetPageSize` should still default `PageSize` to 20 when the option value is blank. The `CheckAccountCount` methods should return whatever `IsAccountExcessive` returns.